The save-and-exit button on the census detail dialogs closes the form twice when a save succeeds: it sets DialogResult to OK and then calls Close again. A successful save should close the dialog exactly once and report OK without a save prompt. A failed save should still show the error and then close.

Right now the click handler calls CensusUpdate, sets Me.DialogResult to OK, clears mblnValueChange and exits. The Finally block then calls Me.Close() on every path. On the success path, setting DialogResult on a modal form is already enough to close it, so the explicit Close in Finally is probably a second close request. The flag is also cleared only after DialogResult is set. If closing starts from the DialogResult assignment, the Closing handler could still see pending changes and offer to save again. I'll clear mblnValueChange first and then set DialogResult. I'll also move Me.Close() out of Finally and into the Catch, after the error MsgBox.

On success, DialogResult alone ends the dialog. On failure, DialogResult is never set to OK and the flag is left as it was, so Closing can still offer to save. The same pattern appears in the other census detail forms (frm1830Detail, frm1851UKDetail, the Norway and Canada forms), and they need the same edit along with their comments. A test should check two things. After a successful save the caller gets OK, the form closes once, and there is no save prompt. When CensusUpdate throws, the error box appears, the form closes, and the result is not OK.